The loot cart field that holds the delay before the cart reappears is named as if it were in seconds. The value it holds, from GetTimeToShowLootCart, is actually compared against TotalHours, so it works as hours. The misleading name invites someone to "fix" the comparison or the balance data wrongly. The field name should say what unit it really holds.

In LootCartBehavior the field _fSecondsToShowLootCart defaults to 30 and is overwritten during init with the balance value from BalconomyManager.Viewer.GetTimeToShowLootCart(). Its only use I need to care about is in the state update. There it is compared with TimeBetweenNowAndLastLootCartSeen().TotalHours, and that comparison, together with IsAnyEnemyCastleDefeated(), moves the cart to MOVE_TO_CASTLE. An existing comment already notes that the balance value acts as hours. So the behaviour is hours, and only the name claims seconds. I could instead compare TotalSeconds, or convert the value, but that would change how long players wait. It might also go against whatever unit designers set in the balance data. A rename keeps behaviour identical.

I rename the field to _fHoursToShowLootCart at its declaration, the init assignment, and the comparison. Since the field is private to this class, nothing else should need touching, though I'll search the project to confirm there's no reflection or serialized reference by name. The 30f default and the init logic for an already-shown cart stay as they are. A test, if any, should pin that the cart only heads to the castle once more than the configured number of hours has passed and an enemy castle is defeated.